A Duo stethoscope that advertises as "Ixsavio Duo" is set up as a Core 2 when a scan finds it, so its device type is wrong and it gets no line-frequency filter. Any name that starts with "Ixsavio" is treated as a Core or Core 2, and a Duo is recognised only if its name starts with "duo". Names that differ only in letter case are also handled inconsistently. A scan should report any device whose name contains "duo", in any case, as a Duo, and the prefix check should ignore case.

Today `InitializeIxsavioDevice` first checks `Name.StartsWith("Ixsavio")` with the default, case-sensitive comparison. Any match goes to the Core branch, which returns `IxsavioCore` if the lowercased name contains "core" and `IxsavioCore2` otherwise. The Duo branch is reached only when that check fails and the name starts with "duo" under a current-culture, case-ignoring comparison. So "Ixsavio Duo" never gets to the Duo branch and ends up as an `IxsavioCore2` with no `Filter`. A name like "ixsavio core" in lowercase fails the prefix check and is thrown as `DeviceCannotBeDeterminedException`.

Duo detection has to come before the Core branch. I'll make the first condition require the prefix, compared ordinally and ignoring case, and also require that the name does not contain "duo". The Duo branch then matches "duo" anywhere in the name, also ordinal and case-ignoring. That also covers bare "Duo…" names that the current branch accepts. I'd rather not just reorder the branches and keep a starts-with check for "duo", because the advertised name puts "Duo" after the prefix. I'm choosing ordinal comparison over current-culture so that results don't depend on the machine's culture. I'll use the existing prefix constant so the check stays in line with `IsServiceDevice`, which I should confirm also ignores case. The core test still uses `ToLower().Contains("core")`. A name containing both "duo" and "core" therefore becomes a Duo.

The comments on the method and on the throw need to describe the new rules. A test should use a simulated Duo peripheral, start a scan, and assert that the added device is named "Ixsavio Duo" and has `IxsavioDeviceType.Duo`.